The menu group script builds its player-preference keys through Boo/UnityScript runtime helpers rather than ordinary C# string concatenation. That ties it to the Boo.Lang and UnityScript.Lang runtime assemblies and makes the control-label code hard to read. I want this script to use plain C# and drop those dependencies. The keys it reads and the labels it shows must stay exactly the same.

Right now Controls(int i) fills the text of five buttons from PlayerPrefs. It builds each key by calling RuntimeServices.op_Addition twice: first "p" with i boxed to object, then that result with a suffix of "up", "down", "left", "right" or "dash". That is a dynamic string join, so ordinary C# concatenation like "p" + i + "up" should give the same key, for example "p1up". I need to confirm that op_Addition has no special formatting for an int. I believe it just joins the string forms. With that in place, the Boo.Lang.Runtime using and the RuntimeServices alias can go. UnityScript.Lang also looks unused in this file, so I'll remove it and let the compiler confirm. The same cleanup is happening in the other Mitarix scripts, such as Pickable's name building and SoundGod's array length checks, so this file should match them.

A small test would seed PlayerPrefs with keys like "p2up" and "p2dash", call Controls(2), and check that buttons 0 to 4 get the matching values through refText.Write. An edge case is a negative i, which produces keys like "p-1up". The new code should build the same string for that, but I'll check it against the runtime helper. I also need to confirm that buttons holds at least five entries, because the code still indexes 0 through 4 directly.